The explosion trigger in ExplodeChestCom is harder to read than it should be. The ChestExplodeCom it attaches is named `enCom`, which looks like it was copied from enemy code. There is also a redundant `as GameObject` cast on the instantiated effect. Tidy this up so the method reads plainly, with no change in behaviour.

Right now the trigger instantiates the effect loaded with `LoadFromResource<GameObject>`. It then casts the result `as GameObject`, but the generic call already returns a GameObject, so `Object.Instantiate` yields that type and the cast does nothing. Next it parents and positions the effect and plays the chest-explode sound. After that it adds a ChestExplodeCom under the name `enCom`, sets its `atk` to chapter id / 8 with a minimum of 1, and copies its `duration` into `skillDuration`.

I'll drop the cast and rename `enCom` to `explodeCom`, because the component is the chest explosion, not an enemy. This matches similar renames going in elsewhere: `o` becomes `chest` in the chest factory, `f` becomes `fade` in InvincibleBuff, and `someCom` becomes `zone` in ColorStationCom. The renamed variable is local, so nothing outside the method needs to change. A quick check should confirm that triggering the chest still spawns the effect at the chest's local position and plays the sound. It should also confirm that `atk` still follows the chapter formula (chapter 20 gives 2) and that `skillDuration` matches the component's `duration`.